The form that fills the waste-code combo and builds the temporary waste-record cards (KEO) for printing is full of explicit casts: each item in `Pozycje` is cast to its item view-model type before `.Kod` is read, `kpv.Data` is cast to `DateTime`, `Dane[i]` is cast with `as xKEO`, and the first `TempKEO` item is cast before its date is compared. These casts make the code hard to read and can hide real type mismatches. I want them cleaned up, with the combo contents, date filtering and page numbering staying exactly as they are.

Right now the code reaches each element through a cast. It casts `quick.xKEO.Pozycje[j]` to `KEO_Pozycja_ViewModel` for `.Kod`, passes `(DateTime) kpv.Data` to `XPQuery_KodyOdpadowZakazow.FindOKZCombo`, passes `Dane[i] as xKEO` to the `TempKEO` constructor, and casts `tKEO.Pozycje[0]` and `tKEO.Pozycje[j]` to `TempKEO_Pozycja`. Yet the same loop already sets `tKEO.Pozycje[j].Strona` with no cast, so `Pozycje` on `TempKEO` is probably typed. I expect the other collections are typed too, which would make every one of these casts redundant. I still need to check the declarations of `xKEO.Pozycje`, `Dane` and `kpv.Data` to be sure before I drop anything.

I'll remove each cast and change nothing else. The other way would be to keep the casts and add type checks, but if the compiler already knows the element types, the casts add nothing and the checks would guard a case that can't happen. The `as xKEO` needs the most care. If `Dane` held some other type, `as` would quietly pass `null` to `TempKEO`. Passing `Dane[i]` directly only compiles if the element type can convert to the constructor's parameter. So if it still builds, the types line up, and the silent-null path goes away. The `DateTime` cast is the same. If `Data` turns out to be `DateTime?`, removing the cast would either fail to compile or pick a different overload of `FindOKZCombo`. I need to confirm it is a plain `DateTime` and that no nullable overload exists.

Behaviour has to stay identical. The combo should still add each `Kod` only once, using the `IndexOf` < 0 check. The date window keeps both strict comparisons: the first item's date plus one minute must be after `DataOd` and before `DataDo`. Items should still get the running `strona` value and be added to `TempKEOPozycja`. The `Pozycje.Count == 0` check inside the already-guarded block stays redundant, but I'm not changing it here. I'm also leaving the OKZ reassignment, which clears `OKZ_2014_MS` and `OKZ_2015` and sets `OKZ_Combo`, as it is.

To pin this down, I'd write a test with a few cards: two that share a waste code, one whose first item falls just outside the range at each end, and one inside. It should confirm the combo lists each code once, only in-range cards produce items, and `Strona` counts up by one per accepted card. The test should produce the same result before and after the cleanup.